The section view in the decoupage module shows its elements tree but has no toolbar at all. Users cannot show section information, switch between the elements and reserves lists, synchronize the site, scan a QR code, open shared-area contacts or activated audit forms, or export the various reports (defects report, reserve sheet, reception/delivery/keys PVs, syndic variants, audit). This view should offer those actions. Each one should appear only where the current section's view model actually supports it and allows it, because the section view models behind this view differ by module.

Right now the view's constructor builds the elements visualizer with its tree template selector, assigns it to Content, and stops there. Neither ToolBarItemsPrimary nor ToolBarItemsSecondary gets anything, so every action lives only on the view models. Several different section view models can sit behind this one view, and they do not all expose the same commands. That rules out binding to a typed view model property or casting to one interface.

I'm going to bind each SkeletonToolBarItem's CommandProperty by property name instead. The binding path is "BindingContext." plus the command name, with the page as its source. Pointing at the page rather than the item's own context means the binding follows whatever BindingContext the page ends up with. If a view model lacks the property, the binding just resolves to null. With HiddenWhenDisabled set to true, a null or refusing command should hide the item. I still need to check that SkeletonToolBarItem really treats a null command as disabled and hides it, not shown-and-enabled. The way to avoid that is one small helper that builds the item with the Solid FontAwesome type, applies the binding, and sets CommandParameter. Hand-writing a dozen near-identical items is the alternative, and I don't want it.

The primary bar holds the navigation items: information, switch to elements, switch to reserves. The last two share the list icon and the goToList wording. Only one of them should apply at a time, depending on which list the view model is on, and that relies on CanExecute or on the command being missing. The secondary bar holds sync, scan, co-ownership contacts and activated forms. Then comes one ExportReportCommand item per Report value, each with its own description and the Report passed as the parameter. That needs the BatMobile.Export.Options namespace. PVCles and PVClesPsla share the pvKeys wording. Whether each item appears depends on ExportReportCommand's CanExecute for that report. So the view models have to actually refuse reports that don't fit, or the user sees all eleven at once.

A test should build the view against two different section view models. The visible set should match exactly the commands each one exposes and allows. Items must reappear when CanExecuteChanged fires. Each export item must pass the correct Report to the command.